The rule-group management adapter methods (AddGroup, RemoveGroup, ModifyGroup, SetMembers) use placeholder local names like tmpin, tmpin1, tmpin2 and tmpout. These names don't say whether a value is the local entity or the converted web-service proxy type, or whether it is an input or the service's reply. That makes the conversion code harder to read and review. The locals should get descriptive names that show what each value is. Behaviour, signatures and the calls made to the service should stay exactly the same.

Each adapter method has the same shape. It converts a local entity such as EnVCRuleGroup into its RuleGroupMngRef counterpart with LocalRemote.Convert. It calls the matching operation on GetSvc(). It then converts the returned KeyTextOfEnVCRuleGroup or KeyTextOfBoolean back into a local KeyText. The intermediate values are called tmpin, or tmpin1, tmpin2 and tmpout in SetMembers. The names carry no meaning. When the local and remote types share a name like EnVCRuleGroup, nothing in the variable name tells you which side of the conversion you hold.

I'm renaming them to describe their role. In the single-argument methods the converted input becomes remoteValue, which says it is the proxy-side form of the value parameter. In SetMembers the converted group becomes remoteGroup. The array from LocalRemote.ToArray becomes remoteArray. The service result becomes ret. I could have inlined the conversions into the GetSvc() call and dropped the locals altogether. But the Convert calls with two generic arguments are already long, and nesting them would make the lines harder to scan, not easier. Keeping a named local per step also keeps each conversion easy to break on in a debugger. I'm not touching the Chinese comment above SetMembers. It notes that existing members must be cleared before setting, and the rename doesn't change that.

This is purely local renaming inside method bodies. The public signatures stay as they are: parameter names value, group and values, and return types KeyText<EnVCRuleGroup> and KeyText<bool>. The order and arguments of every Convert, ToArray and service call stay as they are too. So no caller should be affected, and there is nothing else to update for these methods. Other adapter classes probably use the same tmpin style. Renaming them to match would be good for consistency, but that is separate work and not needed here.

No new test is strictly required, since nothing observable changes. If the adapter has existing tests against a stubbed service, they should still pass unchanged. The assertion that matters is that SetMembers still passes the converted group as the first argument and the converted member array as the second. It should also return the converted boolean result, so a rename mix-up between remoteGroup and remoteArray would be caught. A successful compile already confirms the renamed locals are all used consistently.